Running a dynamic command on FMB devices fails whenever the device replies with the negative acknowledgement rather than the positive one. Only the ack id is accepted today, so a valid nack reply is reported as a failure to read. The command path should accept either the ack or the nack as a proper reply. Callers can then see what the device actually answered instead of getting a misleading read error.

Today AdvancedReadInternal takes a single ResponseId. It builds its error message from it, using Resources.FailedToReadRecords when the id is GetRecords and FailedToGetFmt0 otherwise. It then reads with a timeout, converts the reply to the expected id and checks validity. ExecuteDynamicCommand in FmbGenericCommands goes through the overload that uses command.ExpectedResponseId, so a nack (statusTransferArgs.ResponseNackId) can never match. I plan to add an overload that takes an array of acceptable ids. The single-id version forwards to it as a one-element array, so existing callers keep their behaviour. I prefer this to a separate ack/nack parameter pair because it generalises cleanly. ExecuteDynamicCommand will then pass the ack and nack ids.

Edge cases: the message uses expected[0], so an empty array would throw. I'll note that requirement in a comment. The format text now joins the ids with commas. The conversion step further down also has to accept a set of ids, and that code still needs a look. Tests should cover a reply with the ack id and one with the nack id, both succeeding. They should also check that an unexpected id still fails, and that the GetRecords message is unchanged for single-id callers.